The Zlm week-mode table maps refresh-timing codes to the weekday values MONDAY and SUNDAY. Those values do not describe when the weekly calendar refreshes, so codes 0–3 give a misleading setting. Each code should map to the refresh-timing value it actually means, as the utility code and device session code expect.

Today dictWeekMode in the Zlm section converter pairs codes 0 and 2 with RefreshTimingType.MONDAY and codes 1 and 3 with RefreshTimingType.SUNDAY. Those are weekdays, not refresh events. The FirstWeekType half is fine: Sunday for 0 and 1, Monday for 2 and 3. Elsewhere the session sends 0 only when RefreshTiming is StartUp. The utility code maps Execute to sys_week_kind 1 and StartUp to 0. So even codes mean StartUp and odd codes mean Execute. I'm rewriting the four table entries to match that and leaving FirstWeekType alone. The Nlm converter gets the same treatment with its own Change and Work values.

The enum's old members are going away across the project, so any remaining use of MONDAY, SUNDAY, CalFeed, RTCRead or TimingType1 still needs a look. A test should convert each of codes 0–3 and check the (RefreshTiming, FirstWeek) pair. It should also check that StartUp goes back out as 0 and Execute as 1, so a round trip keeps the code.